The hex-bolt part still refers to its head-orientation enum through Common, but the parts need to build and be driven from a new automated test project that names the shared enums directly. The bolt should use the orientation enum by its plain name and behave exactly as before.

Today BoltJA's two constructors set 六角向き to Common.Enum六角向き.向き１. The outline drawing then compares 六角向き against that qualified value. With 向き１ the head is drawn across the corners, with half-width taikakuE/2. Otherwise it is drawn across the flats. The enum is probably being declared at project level alongside enums such as Enumボルト穴等級 and Enum線種構成, which the tests use unqualified. Once it moves, the Common-qualified name stops resolving. I want one definition, not an alias or a second copy kept inside Common. Two distinct enum types would quietly break the equality check in the drawing branch.

Behaviour must not move. Both constructors still default to 向き１, and the corners-versus-flats choice keeps its condition. I still need to search the rest of the project, especially the form that sets the orientation, for other Common.Enum六角向き references. A test should confirm that a freshly built bolt defaults to 向き１ and that the head width follows the orientation.